The export path builder in ReportViewModel works out each person's file label and full destination path in more than one place. The wanted outcome is one consistent rule per pass, so that every file in a pass uses the same name format, compact-name choice and base folder.

CreateExportPath builds a folder path, an optional attachment path and a Person-to-file map. It works in two passes, and it reads the time once so both passes share one date. Each file name depends on the requested name format, on whether compact names are in use, and on a base folder. I want those settings held together in one place for a pass, not passed around separately. So I am adding two small private nested classes. One carries the ExportRequest and the UseCompactNames flag, and its FormatName calls BuildPersonFileLabel. The other carries BasePath, and its CombineWithBasePath calls Path.Combine. Passing these objects to the per-person logic keeps the label rule and the folder rule the same for every person in the pass.

ExportRequest is probably defined elsewhere, so I need to check that it exposes NameFormat. Its callers also need a look. The fields are plain public fields. If Request is left unset, FormatName will throw. If BasePath is null, Path.Combine throws. I should set both before the first person is handled. Tests should show that the same person gets the same label in both passes under each compact-name setting. They should also show that every path in PersonFiles sits under the base folder.